In the mesh command's RunCommand, the toggle behind the "FilterLongTiny" option sits in a local called `explode`. Nothing is exploded here, so a reader misreads what the flag controls. Rename the variable so it matches the option it backs. User-visible behavior must not change.

RunCommand builds an OptionToggle with a default of false and the labels "No"/"Yes". It registers that toggle on the GetObject under the option name "FilterLongTiny". Later it reads CurrentValue into filterResults. The local holding the toggle is named `explode`, which is probably copied from another command. It says nothing about the long/tiny filtering it actually drives. The option name the user sees is already correct, so the fix is only the identifier. I'm renaming it to filterLongTiny, the same as the option string, so the variable and the command-line option read as one thing. I'm keeping filterResults as the name of the boolean read from it, to keep the change small.

Every use of the old name must change together: the declaration, the ref argument to AddOptionToggle, and the CurrentValue read. I also need to check that no other use of `explode` remains in the method, or the build fails. The default value, the labels, the option name, and the FilterFarAway handling stay exactly as they are. A test only needs to confirm that the command still offers FilterLongTiny defaulting to No and that toggling it still reaches filterResults.